When a player buys a car pack, nothing in the save data gives them the cars it contains. We can already check whether a pack is fully owned, but granting it has to happen somewhere. We need a way to give the player every car of the purchased class (or every car, for the ALL pack), so the purchase actually pays off.

Today IsOwnedCarPack maps CAR_CLASS.ALL to CAR_CLASS.NONE and asks ItemManager.Instance.GetCarList for that class. It then returns false as soon as GetCarByUID finds no car for one of the keys. So which cars make up a pack is only defined inside that method. For granting the pack I want exactly the same set. Copying the ALL-to-NONE mapping into a second method risks the two drifting apart. I'll pull it into a small private static GetCarPack helper that both methods use, and then add SetOwnedCarPack, which loops over the pack and calls AddNewCar on each key.

An open question is what AddNewCar does with a car the player already owns. A partly owned pack could otherwise produce duplicates, so that needs a look before relying on it, and if it doesn't guard, I should skip keys where GetCarByUID is non-null. A test should check that after SetOwnedCarPack for a class, and separately for ALL, IsOwnedCarPack returns true for that class. If AddNewCar turns out to add duplicates and I add the skip, the test should also check that cars the player already owned are not duplicated. The purchase flow still has to call the new method.